Every handler for a battle result answer (defense, defense after a cancellation, guild raid, dimension stage, PvP and PvP after a cancelled restoration) carries its own copy of the same failure handling. On a lost connection it offers the player a resend and keeps the saved result. On any other error it drops the saved result and its snapshot, then reports the error. Because the copies can drift apart, one mode could end up losing or keeping a result differently from the others. I want this rule written once and shared by all these handlers, with behaviour unchanged in every mode.

Right now OnDefenseGameResult and its cancellation counterpart each open with the same block after ParseRecievePacket. If r.ERROR is ErrorCode.None, they go on to store dungeonPostString and dungeonResponseString. If the error is ErrorCodes.ERROR_NOT_CONNECTED_NETWORK, they call AlarmManager.instance.AlarmServerMessage with their own fallback sender and return, so the save tagged Global.tagSave stays on disk for the retry. For any other error they call ES2.Delete(Global.tagSave), then GameSnapShotSystem.instance.DestroySnapShot(), then raise the alarm without a resend. The guild raid, dimension and both PvP handlers have the same block, and the only difference between the six copies is which FallbackSend... method gets handed over.

I'll pull this into one method on NetworkManager that takes the parsed result and the resend delegate. It returns true when the caller has to stop. Every handler then needs just one guard line. The result types differ from handler to handler, so the parameter has to be the shared base, ResultPacket, which has ERROR and CMD. The resend has the type MessageBoxData.DelegateResultHanlder, which AlarmServerMessage probably already expects. The method goes in this file as part of the partial class, so the other partial files can call it directly. A boolean return keeps the early `return` visible in each handler, and I prefer that to having the helper return a parsed result or throw. Only the failure path is shared. What the handlers do on success is different for each one, and the dimension handler deletes the save again after a success, so that stays where it is.

Since I'm in here anyway, the two PvP handlers copy the whole success path too. That is deleting the save and snapshot, applying lord info, items, rank and achievements, which can go into one ApplyPVPResult. The equipment set/unset loop is also repeated across the put-on, take-off, swap and list answers. All of them share Result_SET_EQUIPMENT's fields, so it can become one ApplyEquipments. I want the comment about -1 meaning "taken off" to move onto that method.

One edge case to watch is the order in the non-network error path. The save and snapshot have to be deleted before the alarm, as they are now. Tests should cover three things for each handler. On ErrorCode.None the success path runs. On a network loss the save survives and the alarm carries that handler's own fallback, for example FallbackSendDefenseGameResultForCancellation and not the plain one. On any other error the save and snapshot are gone and no resend is offered.